In EditorPathMaker.LoadPathFile, the object that collects the parsed path is held in a local named `fl`. The name says nothing about what the variable holds, so anyone reading the loader has to look back at its declaration to follow the header and point parsing. Rename it to something descriptive. This is a readability cleanup only: the method's result and the file format it reads must not change.

LoadPathFile creates a PathData and stores it in `fl`. It reads the 4-byte count and then the 1-byte loop flag into `fl.loop`. It sizes `fl.data` as length / 3 Vector3 entries and fills x, y and z from consecutive 4-byte floats. Finally it returns `fl`. The name `fl` is cryptic, and it sits right beside a single-letter counter `l` that is also used to index `fl.data[l]`, which makes the loop harder to read than it should be. I'll rename the local to `pathData` so it matches its type, PathData. I'm leaving `l`, `i` and `index` alone to keep the change small, though `l` could get the same treatment later.

The change is confined to a local inside one static method. No signature, field or serialized name changes, so callers and any saved path files are unaffected, and nothing else in the project needs updating. Behaviour should stay byte-for-byte identical: the same read order, offsets and returned values. No new test is strictly required. If a load test exists, it should still pass, checking the loop flag and the point values against a file written by SaveToFile.